The news and recommended-products window no longer builds. The shared enums it uses have been cut down to shorter, unified member names: `ZDEnumCls.NewsType` for the news categories and `AccountState` for the login states. This window still refers to the old names.

The window needs to compile against the current definitions and behave exactly as before:

- the same tab-to-category mapping,
- the same layout rules for the IPO and recommended views,
- the same handling when a futures account logs in or out, including fetching the user's commodity fee list.

Other forms are being brought in line at the same time, so none should keep the old vocabulary.

The window keeps a `winType` that defaults to the recommended-products list and exposes it through the `NewsType` property. The tab header's Tag strings "NOW", "RUM", "TA" and "IPO" select a news category; anything else selects the recommended list. `OnSizeChanged` and the column-display setup branch on that category. `OnSizeChanged` widens `pnlNews` except for the recommended and new-stock views, and within those other views halves `dgvNews` except for IPO. The column-width and column-head menu handlers act on `dgvCommondityInfo` only in the recommended view. The stock filter in the rumour view runs only when `infoFrmMode` is 0. None of this logic needs to move.

The only problem is vocabulary. `ZDEnumCls.NewsType` now names its members `Now`, `Rum`, `TA`, `IPO`, `Rcmd` and `NewStock`, in place of `NowFlash`, `RumNews`, `TANews`, `Ipo`, `RecommendList` and `NewsStockRelate`. I map each one across one-to-one wherever the window compares, assigns or defaults it. That includes the initial `winType`, the load routine that starts on the "now" tab, the 1145 refresh branch and the per-row filter over `dgvNews`.

The account-state change needs more care than a rename. The account handler treats an account as logged out when its state is none of `UserTrading`, `Connecting` or `UserLogining`. The new `AccountState` offers `Login` for a logged-in account and `Logining` for an attempt in progress. I read the two old in-progress values as folded into `Logining`, so the guard becomes "neither `Login` nor `Logining`". That is probably right, but I still need to check the enum's definition. If some connecting phase now maps to a different member, this window would wrongly clear futures data during a reconnect.

The positive branches carry over directly. The `else if` that requests `CommandCode.GetUserCommondityFeeList` becomes a check for `Login`. So does the 2026 notification that refetches fees when `AccountManager.Futures` is logged in.

I could instead keep the old names alive as obsolete aliases inside the enums. I don't want that. The same value would then have two names, code in different forms could mix them freely, and any `switch` or serialized value would become ambiguous. The rest of the codebase is moving to the new names at the same time. Other forms now raise `OnMarketListItemChanged` with `MarketType.MarketSelf` and build tabs from `getSelfDefineTabNameList`. One spelling everywhere is the consistent choice.

Beyond this window, every other place that still uses the old `NewsType` or `AccountState` members has to follow, or the build stays broken. I need to search for leftovers such as `UserTrading`, `Connecting` and `UserLogining`, plus the old news names. Anything that persists these values as numbers or strings, like saved layouts or column configuration keyed by category, needs a look in case the underlying values changed.

A test should pin down the behaviour, not the names:

- each tab Tag, including an unknown one, maps to the expected category;
- a futures account moving to `Login` with a non-empty `UserId` triggers exactly one fee-list request;
- an account in `Logining` is left alone;
- any other state clears the futures data;
- on resize, `pnlNews` is not resized in the recommended or new-stock views, and in the other views `dgvNews` is halved except in the IPO view.